The time-entry code has a misspelled method, GetPrevioustDate. Its date handling also uses misleading local names: a variable called startOfSaturday that actually holds this week's Friday, minDate used for the Unix epoch, and placeholders like first1 and last1. This makes the rules about which dates can be entered hard to follow. Rename these to reflect what they hold, without changing any behaviour, and keep the tests compiling.

The view model's previous-date method is spelled GetPrevioustDate, and the test that covers it calls it under that spelling. Nearby code has the same problem with names. In the step logic, startOfSaturday is computed from Friday (startOfWeek is 5, or DayOfWeek.Friday) and then compared to decide whether a step is allowed. The Android picker stores the 1970 epoch in minDate, while the real lower bound sits in lastDate, and it uses maxDays and ausDT for the upper bound. The weekly summary uses firstday, first1, last1 and a bare 6 for Saturday.

I want a pure rename. The comparisons, offsets and alert strings stay exactly as they are. The method becomes GetPreviousDate. Because callers elsewhere probably use the old spelling, I still need to look for them, and I prefer a clean rename to keeping an alias. In this test only the call sites change: the expectations about lastMonday minus three days, minus one day with weekends on, and the three alert messages remain. The test should keep pinning down that the weekend toggle changes the step and that future and previous-month dates are rejected. The previous-month check only runs from April onward.